The Optima desktop worker cannot check a connection before it is used. It handles stock export, MM documents and RW/PW documents, but it does not handle a connection-check request. So a user who has just entered an Optima connection string, company name and operator login cannot find out whether these settings work. They only find out later, when a real export or document creation fails. The worker should answer a CheckOptimaConnectionSettings request with success or failure, plus a readable error message when either the company database or the Optima login is wrong.

Today RequestHandler builds its services once in the constructor and registers a lambda per message type with Add. The registered types are OptimaGetStockItemsForExportSettings, OptimaCreateMMDocument and OptimaCreateRwPwDocument. No handler exists for CheckOptimaConnectionSettings, so a check request has nowhere to go. The pieces a check needs are already built there: dbConnectionFactory and optimaApplicationInstanceServiceFactory, which the document services already consume.

I'll add a CheckConnectionService in the Configuration module. It takes those two existing factory instances rather than new ones, so the check goes through the same path as real work. It opens the company database with the supplied connection string and runs "SELECT 1". Then it gets an Optima instance for the company, login and password and runs an empty DoAction. The first exception that either step throws is caught, and its message goes back in CheckConnectionToWorkerResponseMessage with Success false. I'd rather return a result than throw. The caller wants a yes/no with a reason, not a failed request.

In RequestHandler the change is a using for the Configuration messages namespace and one for the new module. Then the service is constructed next to the others, and one Add line maps CheckOptimaConnectionSettings to CheckConnection. The order of the two checks matters. A bad database should be reported before any Optima login is attempted, so a wrong connection string gives the database error, not a login error. Tests should pin three cases: valid settings give Success true; a missing database gives false with an error naming that database; and an empty operator login gives false. I still need to confirm the login path actually produces the "Operator login is empty." text the test expects.